The WorkingHoursSchedulingForm partial class files do not agree on how they log. Each file passes a different kind of level to Log.Write, and some carry stale or foreign using directives and namespaces. The form's logging should use one level constant everywhere, so the files compile against the same logging API and trace output stays uniform.

In this file, the Excel export handler and the cell-button click handler both call Log.Write with LogLevel.INFORMATION. The other partial files of WorkingHoursSchedulingForm pass LogEvents.DEBUG, LogType.DEBUG, IntegraDBAccess.util.EventType.Info, Log.types.trace or LogPriorityEnum.Official. These entry traces are all the same kind of message, so they should share one level, and Log.DEBUG is the one I am standardising on across the partials. That means replacing each call rather than adding an overload for every old enum. I leave the message strings alone, including the export handler's "EmployeeForm.btnExportCompetences_Click" text, which looks odd, so log searches keep matching.

This file also imports Neo.Properties. I add an explicit alias that maps Resources to Neo.Properties.Resources, probably because another imported namespace also exposes a Resources and the bare name would be ambiguous. That still needs a check. In the other partials I drop unused usings and fix the stray namespace so every part declares Neo.forms.orh.scheduling. A build of the project is the main check. A test could also confirm that both handlers still log their existing strings, now at the debug level.